The XML sample hard-codes the device paths "\Program Files\XmlNetCF\Catalog.xml" and "\Program Files\XmlNetCF\Orders.xml". When the app is installed anywhere else, or runs on a desktop test host, reading the catalog fails and the order file lands in the wrong place. Both files should live next to the running application.

Right now the reader button opens Catalog.xml through a StreamReader on a fixed absolute path, and the writer button creates Orders.xml with an XmlTextWriter on another fixed absolute path. Both assume the app is installed at one specific device location. The new tests build the same two paths from AppDomain.CurrentDomain.BaseDirectory. They swap in a broken Catalog.xml there, delete Orders.xml, and then check the product list, the parser error message, and the written namespaces and items. So the form has to resolve both files from that same directory.

I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory for both files. The SmartDevUI form uses a different pattern, taking the assembly CodeBase and going through FileInfo. That pattern needs a Uri conversion to get a usable local path, so I'm not copying it here. The UTF-8 encoding of the writer and the whitespace handling of the reader stay as they are. One caveat: the StreamReader is never closed if parsing throws. I'm leaving that alone in this change, and the test works around it with GC.Collect before it restores the catalog.